In the dialogue handler, case 12 of the dialogue switch stores the player's skills manager in a local with a vague Portuguese name, `gerenciador`. The variable should get a clearer, descriptive name so the intent is obvious to anyone reading it. Behaviour must stay exactly the same.

In case 12 of the switch in entrarDialogo13, the code shows the "Dialogo.84" balloon and activates avatarDr. It then gets the GerenciadorDeHabilidades component from Invector.vGameController.instance.currentPlayer. It reads the float stored under SKILL_MOVIMENTACAO_KEY from PlayerPrefs and calls DarPontos with that key and the negated value, which takes back the movement points spent. The local holding the component is named `gerenciador`, which just means "manager" and does not say what it manages. I'll rename it to `skillsManager`.

The local is declared directly inside the case section, and C# scopes such locals to the whole switch block. So I still need to check that no other case in this switch declares a `skillsManager`. The only other use is the DarPontos call right after it, which gets the new name. Nothing else refers to it, and behaviour does not change. I'm leaving the class, key and method names alone. A compile check is enough to confirm the rename.